The test helpers that deliver an order, open settings, open the friends window and press a shop card reach straight into game state and the window manager. They never press the truck, settings, friends or shop buttons a player uses. A broken or missing button, a wrong tab, or a friends button that never appears would go unnoticed by the tests. The helpers should do these things the way a player would, through the on-screen buttons, including reaching the level where friends become available. Loops that tap windows away should also never spin forever.

Today `Deliver` adds the order's items and calls `State.SendOrder` with a callback to `Truck.SendAway`. It then waits `Truck.TRIP_TIME` and calls `Truck.OnClick(false)` directly. `OpenSettings` and `PressShopCard` open their windows through `Gui.showWindow`, and the shop tab is passed as an untyped object. `OpenFriends` calls `GameManager.instance.GetFriends` itself and then shows the friends window. None of these paths touches a button, so the tests prove the logic but not the screens a player depends on.

I want each helper to go through the UI. For an order, I press `Gui.normalMode.truckButton`, take the `OrdersWindow`, and press the button under the order's pin, found by its region and pin index. That part deserves its own helper, because tests that only want to look at an order need it too. Delivering then presses "ButtonActive" in the orders window and closes all windows. It waits out `OrdersWindow.ORDER_TRIP_TIME`. That value reads as milliseconds, so I divide by 1000 and add a second of margin. Then it presses the truck button again to unload. Settings becomes a press on "BottomGUI/Buttons/SettingsButton". The shop becomes a press on `shopButton` and then on the "ShopTab" button for the tab index. The tab turns into an int defaulting to `ShopWindow.TabIndexYard`, so any caller that passes something else as the tab will probably need a look.

Friends are the awkward one. The friends button only shows from a certain level, which I'll record as a named constant of 7 rather than bury a number. So `OpenFriends` first gives the experience that `GameConfiguration.levels.dict` lists for that level. The game fetches friends' info on its own every `GameManager.FRIENDS_UPDATE_TIME` seconds. Rather than call `GetFriends` behind its back, I wait that long after saving the store, so the rows come through the real polling. Gaining levels likely opens level-up windows, so I close all windows before pressing `friendsButton`.

Going through the UI has side effects the old shortcuts hid. A delivered order pays experience, and in `RulesTests` the player sits at level 2. The level-up window now arrives with the level's money reward, so that test must add the reward from `levelRewardConfiguration` for level 2 to the expected coins. It also starts through `Open()` and `Give` instead of `GameRun.Start` and raw `AddItems`, so it begins from the same dismissed-tutorial state as the other tests.

Several tests tap the overlay until no window is visible. `BuildingJobsTests` does it with an unbounded while loop, which hangs the run if some window refuses to close. A shared helper that taps at most 10 times while `Gui.CurrentVisibleWindow` is not null keeps the player-like behaviour. A stuck window then shows up as a failed assertion later, not a frozen test.

The delivery test should still pin down the order's money result, now plus the level reward. It should also check that regions 1 and 2 are unlocked, that achievement 25 counts 2, and that the orders still fit. If the pin's button, "ButtonActive", the truck button or a shop tab is miswired, these helpers should fail loudly rather than quietly succeed.